Building dataset metadata currently forces every caller to pass category permissions, the new-version-on-index-data-change flag and the check-in comment mode, even where these settings do not apply. Callers should be able to leave them out and get empty values.

Today the `DataSetMetaData` constructor takes seven required parameters. The last three are `ctgryPermissions`, `newVersionOnIndexDataChangeField` and `checkInCommentMode`. The last two are already nullable, so "no value" is a valid state, yet every caller has to spell out nulls. That is noise for owners such as case definitions, and probably for tests and new code paths that only need the fields, the interaction mode and the owner.

I will give those three parameters a default of null and leave their order unchanged. This keeps existing positional calls compiling and behaving the same. A separate overload would duplicate the field assignments. `WSAccessMask` accepts a null default, so it must be a reference type.

One edge case remains. The save path reads `CheckInCommentMode.Value` and `NewVersionOnIndexDataChange.Value` directly when the owner is `UDatasetOwnerType.Category`. Category-owned metadata must therefore still get real values, and I need to check that the callers building category datasets still pass them.

A test should pin down two things. Constructing with only the first four arguments should leave all three properties null. A full seven-argument call should keep storing what it was given.